In the warehouse data-entry form, the search control for the card used when paying by credit is named SrhChequeAccount. The name says it is a cheque account, but it is used only for the credit-account payment path. It is the control given to the credit account helper, and it is shown and required only for pay method 2. The misleading name makes the payment-method logic hard to follow and easy to get wrong. The control should carry a name that matches its real role. Nothing the user sees should change.

Right now the code passes SrhChequeAccount into ControlsLibraries.AddCreditAccountLoc along with SearchText, SrhAgAccount, NmbNetTotal and NmbRate to build CreditAccount. The pay-method handler hides it by default and shows it only in case 2 of the switch. At the end, its IsNeeded is set to follow its Visible state. Every use is about credit payment, so the cheque wording is just wrong. Whoever reads the form expecting cheque handling gets misled.

I'm renaming the field to SrhCreditCard. The field is declared in the designer part of the form, so the declaration changes there along with every reference in this file: the AddCreditAccountLoc call, the default hide, the show in case 2, and the IsNeeded line. Renaming is better than adding a comment, because the name shows up wherever the control is used. While I'm in the designer file, I'm also giving clearer names to the grid styles, the security combo and the option checkbox. The designer's InitializeComponent, and any other partial file that touches these controls, probably refer to the old names too, so I need to search the whole project for SrhChequeAccount and the other renamed fields. Otherwise the build breaks.

The behaviour must stay exactly as it is. The control is hidden for every pay method except 2. Its IsNeeded flag tracks visibility. CreditAccount still gets SideEmp = SideSign * -1. A quick check is enough: switching the pay method to 2 and away again should show and hide the control and its required state as before. The form should also still compile and load.